The Google accessory vendor ID and the two accessory-mode product IDs are written as raw hex literals in several places, including the Windows USB transport and the host's automatic-USB consent check. These copies can silently drift apart. We want one shared definition of which vendor/product pairs count as an accessory-mode device, so every site makes the same decision. Behaviour should not change.

In WindowsAccessoryTransport, two spots decide whether a device is already in accessory mode. Open compares the descriptor against vendor 0x18D1 with product 0x2D00 or 0x2D01 to set `accessory`. The switching loop uses the negated form to decide whether to send the AOA protocol query (control request 51). HostModel repeats the same pair when it decides whether a consented device counts as already authorized, written there in lowercase hex. Each copy is a separate literal pattern, so widening or narrowing the set in one place would not affect the others. A mismatch would leave the transport and the consent logic disagreeing about the same device.

I will call a predicate on UsbAccessoryProtocol and compare against its vendor constant, rather than introduce a local constant or helper in each file. The "approved" product set is a protocol fact, and a single predicate keeps all sites in agreement. The negated check in the switching loop must be an exact inversion, with both the vendor comparison and the predicate flipped, so the AOA query still runs for every non-accessory device. A test should show that 0x2D00 and 0x2D01 under vendor 0x18D1 are accepted. It should also show that other product IDs under that vendor, and those products under any other vendor, are rejected, matching today's behaviour. The remaining AOA control-transfer numbers probably deserve the same treatment, but that still needs a look.